The objective type table that defines each quest type's parameters is hard to read. Some parameters say outright that they are required. Others with no default value say nothing at all, so a reader has to remember which factory treats a missing flag as optional. This bites most next to `Param.Game`, which is required unless marked `.AsOptional()`. I want every such optional parameter to state its optionality at the call, so the table reads unambiguously to authors and reviewers. What each quest type requires or accepts must not change.

The table maps each objective type name, such as "kill", "deliver" or "trade_value", to a `TypeInfo` with a parameter list. Each entry is built with a `Param` factory. Required-ness is spelled three ways. `Param.Int("duration_seconds", 10, 86400, true)` and `Param.Ref("currency", …, true)` mark a parameter required with a trailing bool. `Param.Game(…)` is required unless `.AsOptional()` is chained. Calls such as `Param.Int("level_min", 1, 10)`, `Param.Choice("weapon_class", Skills)` or `Param.Ref("hand_in_to", …Npc)` pass no flag at all, and they rely on the factory's default to be optional.

The trouble is that these silent calls look identical to required ones at a glance. The `Game` convention runs the other way, so a parameter like "target_zdo" in "protect_structure" reads as if it might be mandatory, sitting right above two required siblings. Anyone adding a type or auditing what an author must fill in has to keep the defaults of four factories in their head.

The fix I want is the smallest one that removes the guesswork. I will pass `false` explicitly on every `Int`, `Number`, `Choice` and `Ref` call that currently omits the flag and carries no `.WithDefault(…)`. That covers:
- "kill": `level_min` and `weapon_class`
- "collect" and "deliver": the quality minimum, plus `durability_min` on "deliver"
- "harvest_node": `hand_in_to`
- "craft": `quality`
- "protect_structure": `target_zdo`
- "reach_relationship": `npc` and `place`
- "spend_currency": `at_shop`
- "trade_value": `shop` and `distinct_items`
- "travel_distance": `biome`
- "custom_manual": `flag`

I considered flipping the factories to required-by-default so they match `Game`. That would silently change the meaning of every call elsewhere and of any call added later by habit. I also considered chaining `.AsOptional()` on these calls. But the positional bool already exists on these factories and is already used for `true` in this very table, so using it for `false` keeps one consistent form per factory.

I am deliberately leaving alone the calls that chain `.WithDefault(…)`, like `count`, `must_persist_seconds`, `direction` and `admin_timeout_seconds`. A default already says what happens when the field is absent. `Param.Bool` takes a default value, not a required flag, so it stays as is. `Param.Text("instructions", 300)` also stays; I have not checked what its default means, and it should get a look separately. I need to confirm the bool sits in the same position and means the same thing for each overload. The existing `true` calls on `Int`, `Number`, `Choice` and `Ref` suggest it does. Still, a `Choice` overload taking an extra argument could misbind, so I will check each signature. The other files in this batch add admin story tools, quest views and content listing. Probably none of them needs a matching edit here, but anything that reads these schemas should be rechecked for unchanged behaviour.

A test should pin down the resulting schema rather than the syntax. For each touched type, it should check that the parameters reported as required are exactly the ones before. For example, "kill" keeps `target` required and `level_min` optional. "protect_structure" keeps `target_zdo` optional while `duration_seconds` and `max_damage_pct` stay required. "trade_value" keeps `value_units` required and `shop` and `distinct_items` optional. A validation case per type, where an objective omits every optional field and still loads, would catch any accidental flip.